When serial data arrives on a watched port, the per-phone choice between sealed and plain delivery is read while other threads may be opening, closing or changing watchers. A concurrent change can make that read fail or give a wrong answer. Each chunk should go out sealed or plain based on a consistent view of the watchers.

OnChunk copies the phone and local watcher lists under gate and then sends outside the lock, so a slow sink does not block opens and closes. But in the loop it still calls w.Enc.TryGetValue on the live dictionary with no lock held. Enc is probably changed under gate whenever a phone opens, closes or switches to sealing. A Dictionary read racing a write can throw or return a wrong result. That means a phone could get plain data when it should get sealed data, or sealed data when it should get plain.

The fix is to copy Enc into a new dictionary inside the same lock block as the lists, then look phones up in that copy. I won't take the lock around each lookup, because that would bring back the contention the existing comment is meant to avoid. A phone missing from the copy keeps today's default of not sealed. I should check that every writer to Enc holds gate. A test should change Enc heavily while chunks flow and confirm that nothing throws and each phone gets the form its state had at snapshot time.